The online block access interface has two members whose names, EvtaLinllHeaders and EvtaLinllBlocks, are garbled and unclear. They mean "read all block headers" and "read all blocks", but nothing in the names says so, and anyone reading the upload or failsafe code has to open the implementations to find out. I want these members to have plain, readable names that say what they do. Every implementation and every caller should use the new names, and behaviour should stay exactly as it is.

IOnlineBlockAccess declares two boolean members with unclear names. In this file three classes implement them explicitly. The first forwards to OnlineReader.ReadAllHeader and ReadAllBlocks on OamBlockList and compares the result with OamErrorCodes.OK. The second calls CheckCache() first and then does its own work. OnlineReadThroughCache throws NotImplementedException for both. The callers are the upload path, which calls the block variant when UploadAction is SwComplete, and the Plus failsafe, which checks the header variant before calling GetObjectFromID. I'm going with AllHeaders and AllBlocks because they mirror the ReadAll* calls they wrap and read naturally at the call sites.

This is a pure rename. I'll change only the declarations, the explicit interface implementations, and the call sites, and leave the bodies alone. Because every implementation is explicit (IOnlineBlockAccess.X), the compiler will refuse any implementation I miss. So a clean build is the real check that the interface and all three classes in this file agree. Callers only get caught if they call through the interface type. Anything that reaches these members by reflection, by a string name, or through a separately compiled assembly would not be flagged, so I still need to search the whole solution for the old names, including comments and any mocks.

No new behaviour needs testing. The existing tests that cover the SwComplete upload path and the failsafe header request should keep passing unchanged. If any test doubles implement IOnlineBlockAccess, they need the same rename. A test confirming that the read-through cache still throws NotImplementedException would show that the rename left the semantics untouched.